When a user tries to close the form while an unsaved program is loaded and answers "No" to the confirmation, the form stays open, but USB receive polling stops anyway. The open form should keep receiving from the device after a cancelled close.

In Fro_FormClosing I rebuild Save_List. If commands are placed (Get_Com_Count() > 0) and Check_SaveFile says the program doesn't match a saved file, I ask the user. On No I set e.Cancel = true, but control then falls through to USBRecieveTimer.Enabled = false. The cancelled close therefore still kills the receive timer, and the form stays open but deaf to the device. The fix is to return right after setting e.Cancel, so the timer is disabled only on a real close. This is smaller than moving the timer shutdown into a FormClosed handler. It also keeps any later teardown in this handler on the same path. I also need to update the comment above the handler.

The test should place a command into Com_Info, call Close while a dialog is answered with No, and check two things. The prompt text should appear exactly once, and polling should still be active afterward. Other close paths, with no commands or an already saved program, still reach the timer shutdown as before.